The Player script reads animator state through needless indirection all over the place. It does `_Animator.GetComponent<Animator>()` even though `_Animator` is already an Animator, and `GetComponent<Player>()._Animator` from inside Player itself. This costs a component lookup on every call in per-frame code like the pickup, aim, box and sit handlers. It also makes those checks harder to read. I want every such read to query the player's own animator directly. Behaviour must stay exactly the same: same layers, same state names, same normalized-time thresholds.

Right now the Player class keeps an `_Animator` field, calls methods on it such as `SetBool` and `GetCurrentAnimatorStateInfo`, and reads its `transform` property. Many state checks don't use it directly, though. In the pickup ("GetSmallItem"), aim ("GetAim"), box ("GetBox") and crouch ("CrouchIdle") sections, they write `_Animator.GetComponent<Animator>().GetCurrentAnimatorStateInfo(0)`. In the path guarded by the mouse button and the `_Palatka` distance check, and in the `WaitSit` method and the method above it, they write `GetComponent<Player>()._Animator`. Both forms resolve to the object we already hold, so each one is only a lookup that gets thrown away.

The cause is indirection with no purpose. `GetComponent<Animator>()` called on an Animator returns that Animator, or at least the Animator on the same GameObject, which is presumably the same one. `GetComponent<Player>()` called inside Player returns this instance, unless the GameObject carries a second Player, and that would break plenty of other things anyway. The `_Animator.GetComponent<Animator>()` form is evaluated several times per branch, for example at the thresholds 0.3, 0.6 and 0.9 in the pickup flow, and these branches run every frame while an interaction is active. The lookups are cheap one at a time but they add up. More importantly, they hide what is being checked.

I'm rewriting each one to call `_Animator.GetCurrentAnimatorStateInfo(layer)` directly. I'm keeping the layer indices (0, 2, 3), the state names and the thresholds (0.3, 0.6, 0.9, 0.65, 0.8, 0.98, 0.155, 0.6, 0.87) exactly as they are. I considered caching `GetCurrentAnimatorStateInfo(0)` into a local once per branch, which would cut repeated calls further. I'm not doing that, because the sections set flags, play sounds and reparent the target between checks. I'd rather not change the point at which the info is sampled in this pass. A pure substitution is easy to verify line by line.

On edge cases: if the Animator on `_Animator` somehow had a sibling Animator that `GetComponent` preferred, the old code could have read a different component. That seems unlikely, and I'd want to confirm that the prefab has one Animator on that object. For the `GetComponent<Player>()._Animator` sites, the new code reads `this._Animator` instead of the first Player component found. They are the same unless duplicates exist. It's worth a quick look at the player prefab.

I'm deliberately leaving other `GetComponent` calls alone, such as `GetComponent<ItemInHandController>()`, `GetComponent<HeadLook>()` and the `_PlayerTarget.GetComponent<...>` calls. Caching those would be a separate change with its own lifetime questions. The wait helper keeps its side effect of clearing `SelectedDevice` on every call, since the comment there describes that as relied upon by the WaitUntil polling. No other file needs changes, because these are private usages inside Player.

A test should drive the pickup, aim and box sequences and confirm that the same events still fire in order at the same normalized times. For pickup: the item becomes kinematic, `getIS` is set after 0.3, the sound plays once after 0.6, and the item unparents after 0.9. For aim, items are added once after 0.8. For box, `Use` fires after 0.6. The crouch early-return should still block progress until "CrouchIdle" is reached. The wait helpers should return true only when layers 2 and 3 show "ItemNull", and `WaitSit` only in "CrouchIdle".